When a user signs in with the analytics toggle switched on in the login panel, the consent record saved to their account says the switch was off, and the reverse also happens. The recorded consent style has to match what the user actually chose, so the account's analytics agreement is correct.

Right now, when the account has no analytics agreement, the existing one is no longer granted, or we arrive from sign-in, we create a new record through ConsentRecordFactory.CreateConsentRecord. The style comes from a ternary on _analyticsAgreement.isOn, and its branches are backwards: isOn true gives UIToggleSwitchOff, and false gives UIToggleSwitchOn. The result is stored in account.Config.AnalyticsAgreement, so every consent record stored on this path is the opposite of the toggle. The fix is to swap the two branches so that on maps to UIToggleSwitchOn and off maps to UIToggleSwitchOff. Changing the condition would also work, but it reads worse. The description text and source label stay as they are.

I should probably check whether IsGranted derives from the style. If it does, accounts saved before the fix hold the inverted state, and how those get re-evaluated still needs a look. A test should set the toggle on and off, run this path, and assert the stored record's style for each case.